The wind generator diagram node needs to build and behave correctly again now that the base node class and its context-menu code have been reorganised. Its fixed-wind capacity ratio should still fall to 0 whenever the bus realization or its specification is missing. Its parameter-study selection form should still receive the entity type name with each word capitalised.

The capacity code currently reaches the spec only when both `bz` and `bz.Realization` are set, and otherwise uses Nothing, which gives a capacity of 0. I want to guard only on `bz` and let `bz.WindGeneratorSpecification(myWGen)` decide whether a spec exists. Before I do that, I need to confirm that the lookup returns Nothing rather than throwing when the realization is absent. If it does, the comment about "one without a realization" stays true and the capacity still falls to 0. If it doesn't, the guard has to remain in some form. A test should cover three cases: `bz` is Nothing, a bus realization with no realization of its own, and a real spec. The example in the comment, 200 kW over 800 of fixed wind generation giving 0.25, is the obvious assertion for the last case.

The parameter-study override calls `UtilFuncs.EachWordUpper` unqualified. The new base-class files write `Common.Util.UtilFuncs.EachWordUpper` in full, so I'll qualify the call the same way rather than depend on this file's imports or risk an ambiguous name. The resulting string is unchanged. Other node subclasses probably make the same unqualified call and should be checked.